The purchase order form fails in several quiet ways. When loading an order goes wrong, nothing is reported. If the reader was never opened, closing it crashes the handler. Saving a new batch for statuses 0 and 1 looks up the item by parsing the grid's item text as a number instead of using the resolved item id. The batch number for each row is not taken from that row. In medical-store layout without duration, the tax box covers the rate box. The total calculation crashes on rows whose item cell is empty. All of these should just work.

The load routine fills g1 from a reader inside a try. Its catch takes a bare Exception and does nothing, so a failure simply stops the load with no trace. The comments already describe two ways this happens: an order longer than the grid's rows, and a blank amount that makes float.Parse throw. The finally calls rdr.Close() without checking, and rdr starts as null. If ExecuteReader throws before a reader exists, that Close raises a NullReferenceException from the finally, and it escapes the handler. The same unguarded finally appears further down, probably in btnRemove_Click as the comment says.

For the load, I'll bind the exception and show its Message in a MessageBox. I won't redesign the flow. Totals are still recomputed afterwards, so partial rows stay visible, and the user now knows the load was cut short. Both finally blocks get a null check before Close. I'm not rethrowing. Dropping the form into an unhandled exception would be worse than a message.

In the batch-saving loop, status comes from getBatchStockStatus on the row's cell 5. Within this loop, though, batchNo is never assigned from that cell, so the batch number saved is probably stale or left over from elsewhere. I'll set batchNo from cell 5 at the top of each iteration, before the switch. The case 0/1 branch has a second problem. It builds its MAX(batchId) filter from int.Parse of cell 2. An earlier line in the loop passes that same cell to DbModule.getItemId, so cell 2 is probably the item code or name, not a number. That means int.Parse either throws or matches the wrong item. The other branches already use the looked-up itemId, so this branch will use it too and stay consistent with them.

The layout code for a medical store without duration puts txtTx after txtEy. The existing comment admits this lands the tax box on the rate box, because expiry sits before rate. Positioning from txtRt.Left + txtRt.Width is the obvious fix, since rate is the last box before tax in that layout. I should look at the other layout branches to confirm that txtRt really is the preceding box there and that nothing else is shifted off it.

The total routine walks g1 and stops when cell 2's text is empty. On an unfilled row, Value may be null, and calling ToString on it throws. Null will now count as the end of the data, the same as an empty string. The amount cell has a similar issue, since Cells[am].Value.ToString() can see a null too. It only runs after cell 2 has been confirmed non-empty, so a filled row presumably has an amount. I'll leave that case alone but keep it in mind.

Tests should cover the following. Loading an order with more lines than the grid's rows shows a message and does not crash. A failing ExecuteReader leaves the finally quiet. Saving a row with status 0 or 1 computes the new batchId from the itemId filter, one above the current maximum. The saved batch number equals the row's cell 5. In medical-store mode without duration, the tax box sits right after the rate box. The total stops cleanly at a row whose item cell is null.